This file in the CircuitDesignCommands.SharedCommand area imports namespaces that no file in the solution declares, CircuitDesignCommands.DrawingCommand.Unshared and CircuitDesignCommands.DrawingCommand.Paste, so the build fails. These dangling imports need to go so the project compiles again, without changing any behavior.

The file opens with a long block of using directives. Two of them point at CircuitDesignCommands.DrawingCommand.Unshared and CircuitDesignCommands.DrawingCommand.Paste, and nothing in the solution declares either namespace. The compiler rejects a using for an unknown namespace outright, so these two lines alone break the build, even if the code relies on nothing from them. Other files have the same problem with namespaces like CircuitDesignPackage.MFG and ZenbeNex.Figure, and some already have lines like Lemonade.Log commented out with a note, so this is a sweep across the project and I want to handle it the same way everywhere.

I could delete the lines. Instead I'll comment each one out with the same "(no file declares this namespace)" note the other files use. That keeps the fix uniform and leaves a trace if the namespaces come back. I won't invent stub namespaces, because that would hide the problem. The sibling imports, like CircuitDesignCommands.DrawingCommand.Shared, stay as they are. The main risk is that some type in this file actually came from one of those namespaces, for example a paste helper. I still need to check that, and a full compile of the project is the real test that nothing else depended on them.